Several local variable names in the FTP client code are vague or misleading. The variable holding one server reply line is called a buffer, and the passive-mode data port is just "port". Readers misread what these hold. I want clearer names throughout, with FTP behaviour left exactly as it is.

The reply-reading loop calls conn.ReadLine repeatedly and adds each result to a list. It raises the Command event with a Reply entry for each line and stops once IsValidReply accepts the current line. After the loop it takes the last line as the one carrying the return code. The variable holding that text is named buffer, which suggests accumulated data, though it only ever holds one line. Renaming it to line matches what it holds. In the passive-mode branch, the data port is built from the last two bytes of the reply, as (data[4] << 8) + data[5]. That result is named port. The client probably also tracks the port of its control connection, so the bare name is easy to confuse. I'm renaming it to dataPort.

This is only a rename. I'm not restructuring the loop or the address parsing, so the control flow, the event payloads and the TcpConnection construction stay as they are. The same naming cleanup runs through other parts of the project, such as the EPC partition lengths and the scripting parser's depth counters. Existing tests for multi-line replies and passive-mode port calculation should pass unchanged. One worth checking is the 19,137 case from the comment, which the code computes as 5001, not 4999.